The listener's frame parser mishandles two cases. A terminal disconnect frame is never reported, because the confirmation check expects the wrong trailing type byte. An unknown leading byte also stops parsing from resyncing onto the next valid frame. Both must work so connect and disconnect events reach subscribers.

In the listener's RazBor parser, the disconnect branch builds terminalNumber from DiscIMEI[1..8] and then checks that DiscIMEI[9] equals 0x0c before calling goTerminalDisconnected. A disconnect frame is opened by 0x0D and closed by its own type byte, so that check never matches and the event never fires. I'll compare against 0x0D. In the default case, the comment says an unknown byte advances the position by one so parsing can resync. Today only inbp moves while inbi stays put, so the two indexes probably fall out of step. I'll increment both. Dropping the whole buffer would also lose the valid frame that follows the junk byte.

The test builds a GisClient_FortListener without running its constructor. It gives it a Listener holding a LanviNo in Scrutiny and an empty IMEIs list. It feeds a buffer made of FF followed by a 0C connect frame for 0x42, then a second buffer holding a 0D disconnect frame. The test should show "+66" then "-66" in order, and IMEIs ending empty. That proves the junk byte is skipped, the connect still registers, and the disconnect removes the terminal.